When a chart holds several user shapes, reading a shape's properties or saving the chart does not reliably give back that shape's own properties. Each user shape should map to its own entry in the chart's drawing, so properties read and written match the right shape.

Today, when a user shape is loaded, I store the return value of AddToList in shape.ExtDir. That value is the shape's own container. The consumers now treat ExtDir as the chart's whole drawing and pick the child at the shape's position from its CommandCaches. This happens in GetObjectProperties, which goes through TargetDrawings, and in the user-shape writer, which uses shapeId. So the loader has to store the drawing itself, which is list.NonceLock.RefType.Payment. I write a comment saying so, because the meaning of ExtDir is no longer obvious. I considered keeping the per-shape container and changing only the readers. But both readers already look items up by index in the drawing, so one shared reference per chart is the simpler model.

There is an edge case. If AddToList returns null, no entry exists in the drawing for that shape. I now return early and leave the shape out of userShapes. Otherwise later index lookups would land on the wrong child or fail. The index conventions still need a look: the writer uses shapeId - 1, and GetObjectProperties uses objectIndex. I need to confirm that both line up with the 1-based position described in my comment. A test should load a chart with two or more user shapes that have distinct properties. It should check that GetObjectProperties returns each shape's own values, and that a save and reload keeps them the same.